In the order-query code, the raw JSON text returned by the bank's query endpoint is held in a variable named `resultCode`. That name suggests a status code rather than the response body, which makes the logging and parsing logic misleading to read. The variable should be named for what it actually holds, and behaviour should not change.

The query method builds a URL from the filtered parameters and calls PELTABEXUtil.HttpGet. It stores the whole response body in `resultCode`, logs it as the returned message, and then deserializes it into a Dictionary<string, string>. The method then checks result["ReturnCode"] against "SUCCESS". Having both a `resultCode` variable and a "ReturnCode" key invites confusion about which one is the status. I'll rename the local to `strReturnJson`, which matches the `str` prefix already used by `strEntry` and `strQueryUrl`. The log call and the DeserializeObject call need to use the new name.

This is a pure rename of a local variable. Nothing outside the method refers to it, and the log text, parsing and success check stay identical. Alongside this, I'm tidying similar noise elsewhere, such as redundant ToString calls on values that are already strings. A test only needs to confirm that a SUCCESS response still returns the parsed dictionary.